The test where a second player on map 1001 walks and chats with the leader only sends a run move for the other player. It checks that she arrives where she was sent, but never whether her movement looks right on the leader's screen. A walk sent by another player should show as a walk, not a run, on the leader's screen. The test should pin that down, since a mix-up between walk and run would otherwise go unnoticed.

Right now WalkAndChatReachAnotherPlayerOnTheMap has the second connection send a MoveReq to (1.4, 0, -2) with MoveInterpolation.Run. It then pumps the main loop until aira (user 101 from the characterManager) is within 0.5 of that target. That only shows the position arrives. It says nothing about which motion the leader's client picks for the remote character. If the client mapped every remote move to a run, or lost the interpolation type, the test would still pass. Because such a client would show every move as a run, testing with Run hides that kind of mapping bug better than testing with Walk would.

I plan to have the other player send MoveInterpolation.Walk instead. Right after the wait ends, while she is still on her way, I sample aira.IsNextMotionState(CharacterMotionStateType.Walk). The 0.5 threshold should stop the loop before she actually reaches the point, so her walking motion is probably still queued. The value has to be captured before DisconnectNow and Play.Stop, because tearing things down may change her state. The assertion itself sits with the others at the end. One edge case is timing. If the loop could only end after she stops, the check might see an idle state instead, so I should confirm that the next-motion state still reports Walk at that point. The doc comment also needs updating so it says her walk shows as a walk.